When I open a settings sub-page, such as 关于我们, then switch to another menu page and come back to 设置, the page I come back to is broken under Mono. Its 返回 (btnExit) button is a newly created window that sits underneath the title, so it cannot be used to get back to the settings list. The page's Load also runs a second time. Switching between menu pages should bring back each page exactly as it was left, with the same controls, the same stacking order and a working return to the settings list. Tests should cover this.

Today the embedding helper in the UI code removes every other Form from the content panel and adds the target form if the panel does not already hold it. NavbarController keeps the page instances, so switching back puts the same Form into the panel again. On Mono, putting a form that already has a handle back into a panel recreates the handle and raises Load again. The child z-order then comes out reversed and the old window is left behind. That is why the sub-page's back button ends up hidden under the title. The fix is to hide the old forms instead of removing them, so nothing is re-parented and the handles survive. Reusing the instances is already the design, so the choice is between hiding and removing, and hiding is the one that avoids the rebuild.

Because hidden forms now stay in mainBody.Controls, the test helpers can no longer expect a single Form in the panel. Click in this test file and the assertion in the shortcuts test both depend on the displayed page being at index 0, so they should read main.mainBody.Controls[0]. That only works if the helper, when it shows a form already in the panel, brings it to the front. The embedding code after the Contains check still needs a look to confirm it does that.

NavbarController keeps its pages in static fields. Once one test disposes its FrmMain, those cached pages are dead, so the constructor clears every static field by reflection. The new test opens 设置 and checks that the list is not rebuilt: 关于我们 is found exactly once. It then opens 关于我们, notes btnExit's Handle, switches to another page and back, and asserts that the same form instance and the same handle come back. Finally it clicks 返回 and expects FrmSetting to be the front page.